HelpItem's fade coroutines still compare the GUI controller's state against the old nested GUIController.GUIState.Normal. The GUI controller now uses the shared state machine's GUIStates enum, so HelpItem no longer fits it. The sprite and text fades should again pause unless the GUI is in its default state.

HelpItem has two fade loops, one for the sprite colour and one for the text colour. Each lerps toward endColour while either defaultStateOnly is false, or the GUI is in its normal state and defaultStateOnly is true. The GUI controller now derives from StateMachineBehaviourEx and keeps currentState as the base machine's value. Other code reads it by casting to GUIStates, with GUIStates.Default taking the place of Normal. The old nested enum reference no longer matches this, so both checks need to move to the new form.

I'll follow the pattern SelectionController uses: cast currentState to GUIStates and compare with GUIStates.Default. The condition otherwise stays as it is, so the meaning of defaultStateOnly doesn't change. Both coroutines need the same fix. A test should show a defaultStateOnly item pausing its fade while the GUI is in RoomInfo and going on in Default. An item without the flag should fade no matter what state the GUI is in.